In the stream-copying routine of the TCP routing service, a local variable called `localEndpoint` actually holds only the local port number of the input socket. The misleading name makes the log-tagging code harder to read. Rename it so the name matches what it holds, with no change in behaviour.

Near the start of the copy routine, `localEndpoint` is set from `input.Socket.LocalEndPoint`, cast to `IPEndPoint`, and then `.Port` is taken. So the variable holds an int, the port, not an endpoint. The comment above it already says it is the server-side local port and is used only to tag log lines. It goes into the "Starting CopyStream" debug message under the `{Port}` placeholder, and into the per-read "Received … bytes" message under `{Endpoint}`. Anyone reading the name would expect an address and port, which is misleading. Calling it `localPort` makes the name, the comment and the value agree.

This is a pure rename. Both uses inside this method must be updated. The `{Endpoint}` placeholder in the received-bytes message could also become `{Port}`, but that would change the structured log property name that log queries may filter on. I leave message templates alone to keep output identical. No behaviour changes, so no new test is needed; it only has to compile.